When the app is offline and the package list is downloaded but comes back with no packages, the load status never reaches Loaded, so the package view seems stuck loading. A downloaded result should finish loading even when it carries no package list.

Right now the package-list callback clears LoadError and then returns at once if packages is null. The check for PackageListSource.Downloaded, which sets LoadStatus to Loaded, only runs after that early return. A downloaded callback with a null list, which probably happens offline when a cached list is already on screen, therefore leaves the status unchanged. I don't want to invent an empty list or treat null as a change to the collection, because the user's current list and selection should stay as they are. So I'll move the status update ahead of the null check. A downloaded callback then always marks loading finished. The null case still returns before the collection is compared or replaced. Callbacks from other sources keep leaving the status alone whether or not packages is null.

A test should send a Downloaded callback with null packages and check that LoadStatus becomes Loaded, LoadError is null, and the collection and selection stay the same. A second test should send a null list from a non-downloaded source and check that the status does not change.